The control socket tests repeat work that other test suites do too. They open their own SQL CE connection through a private helper. They splice ids straight into SQL text. They spell the database path by hand, and they borrow the free-port lookup from another test class. The GETFTMASK check also recomputes the client's own mask rule, which the client rules tests already cover. I want these tests on the shared test helpers, with this suite checking only the socket's reply shape. I also want coverage for a non-numeric extension sent to REMOVEEXTFROMHOTEL, so the suite stays small and doesn't drift from the others.

Right now the class has its own Scalar function. It opens a SqlCeConnection on dir.Path & "calls.sdf" and runs ExecuteScalar. The constructor builds the same path string for CallDatabase.InitDatabase. It gets its port from ServiceStartTests.FreePort(). In HotelCommandsChangeTheDatabase the alert id is appended straight into the WHERE clause. The client tests are moving to a shared Rows(path, sql, params...) helper that returns a table and binds @p0 and so on, so this class is now the odd one out with a private copy of the same plumbing.

I'll switch every database touch to Rows(dir.Db, ...). Scalar results become .Rows(0)(0). The Archived lookup passes the id as @p0 instead of concatenating it. The DROP TABLE [Alerts] that provokes "502 DB Update error" goes through Rows as well. It returns no rows, but it only has to execute. dir.Db replaces the hand-built path in both the constructor and the queries, so the file name is written in one place. I still need to check that the temp-directory helper exposes a Db property, and that FreePort is reachable unqualified from a shared module. If either is missing it has to be added alongside this.

The GETFTMASK assertion is the part I'm most deliberate about. At the moment this test rebuilds the expected mask itself, which duplicates a client-side rule inside a service socket test. The client rules tests are becoming a theory over modHotel that checks the mask the client adopts and saves. The hotel session now obtains its mask from the service at first check, not from a precomputed value. So the content check belongs on the client side. Here I only want the protocol shape: "237 " followed by 32 lowercase hex characters, and a different answer for a different hardware id (PC01AB12 against PC01AB13). That still catches a server that ignores its argument or returns a constant. It no longer ties this file to how the value is derived. I did consider keeping an exact-value comparison through the client's own hash helper, as ClientJobsTests still does. But that would only repeat, from the socket side, what the client test already asserts.

I also want to cover REMOVEEXTFROMHOTEL with an extension that isn't numeric. The extension is stored as text, so "abc" should simply match no rooms. It should still get its normal "245 n" reply, not an error code or a dropped connection. I'll put that at the end of HotelCommandsChangeTheDatabase, after the purge, where the database is in a known state. The regex allows any count, so the assertion doesn't depend on leftover rows.

Edge cases: Rows(...).Rows(0)(0) on COUNT(*) and MAX(ID) always returns one row, and CInt/CBool handle the boxed values as before. The DROP TABLE through Rows has to leave the connection closed so the service can still open the file and report 502. Passing the id as @p0 depends on the helper naming parameters positionally, which matches how ClientJobsTests already calls it with Date.Today.

The tests should pin down a few things. The alert's Archived flag flips after ARCHIVEALERT. The purge empties Alerts. Mask replies are well-formed and vary with the hardware id. A non-numeric extension gets a 245 response. The existing error replies and the 502 after the table is dropped should stay exactly as they are.